In the FFT butterfly loop, the variable that holds the array index of the butterfly partner is named as if it meant "m plus one". That misreads what it is, namely the interleaved index of the slot m complex positions after _j. The name should say what the index actually is, so the loop is easier to follow and check.

Inside the inner loop over _j, the code computes (_j + _m) * 2. That is the real-part index of the partner element in the interleaved real/imaginary array, and +1 gives the imaginary part. The comment above it already says this. The name _mPlusOne suggests an "m + 1" quantity, though, which clashes with both the comment and the arithmetic. Anyone checking the butterfly against the textbook form has to stop and work out that the name is wrong and the math is right.

I'm only renaming it to _partner, to match the comment. I'll update every use in the twiddle product in _tmp and in the two subtraction assignments. The computation, the order of the writes to input, and the in-place update of input[_j*2] stay exactly the same, so behaviour should not change. The variable is local to the loop body, so nothing outside it needs updating. Existing FFT tests, for example transforming known signals, should pass unchanged; a new test isn't really needed for a rename.